When a user who can read physical stocks, such as the manager, builds a stock out, the cart checks each line against a source-branch stock that reads as zero. Lines the branch can cover are probably flagged "Not enough stocks" and Confirm stays blocked, even though the same lines pass for the storekeeper. The stock-out check should see the real stock on hand for every user, whatever their capabilities, so managers can transfer stock like anyone else. Both kinds of user should be covered by tests, including a full stock-out run as the manager.

The item view model's constructor resolves the session and settings, then branches on EnableReadPhysicalStocks. Only the else branch, for users without read_physical_stocks, reads stockQuantityModel?.StockQuantity into _stockQuantity and sets IsInStock from inStock or a positive quantity. The physical-stock branch builds its label and never touches those fields. A comment even says they stay at 0 and false there. So for the manager the stock-out check in the cart compares each line's quantity with zero. That is why valid lines are probably being refused for the manager but not for the storekeeper.

The simplest fix is to compute the quantity and IsInStock once, before the branch, and take that block out of the else side. I could copy it into the physical branch instead, but that branch has an early return when stock isn't managed and the backorder flag isn't overwritten. A copy would have to sit above that return anyway, and then the same logic would live in two places. Hoisting it gives one source of truth and keeps the physical branch free to build its richer label, sellable plus physical, from the same data. The comment about stockQuantityModel being non-null unless the early return is taken still holds for the rest of that branch, so I keep that part and drop the claim about default values.

Edge cases: a null stockQuantityModel, or a null StockQuantity, still gives zero, because the null check moves along with the code. IsInStock still honours the inStock flag when there is no quantity. The early return in the physical branch now happens after the fields are set, so unmanaged items also carry a real quantity. The storekeeper's path behaves as before, because the same statements run, only earlier.

In the rule test I add a readsPhysicalStocks parameter to the existing theory. It covers the stock-out cases of 5 (passes) and 6 (refused) with the capability present. The test gets the current user from ISessionService, which needs the Services using, and appends "read_physical_stocks" to a copy of the capability list. It restores the original list in a finally block so the shared session doesn't leak the capability into other tests. The assertions stay the same as before: error message, HasError and CanConfirm must be equal for both kinds of user.

The end-to-end job test for Job 5 moves from the storekeeper to the default signed-in manager, since the rule test now covers the storekeeper. It also scans a second product, Paper Cups, so the stock-out run also covers a cart with more than one line. That means the quantity tap has to target the first line explicitly with lblQuantity 0. The saved order should then list both line items, Canned Tuna at 5 and one Paper Cup. The final check asserts that each line's quantity was taken off branch 101's stock.